In the bulk animal registration form, clicking the partial grid or the button that removes a partial entry crashes with a null reference when no row is focused, for example when the grid is empty. These actions should just do nothing in that case.

Right now both sbEliminarParcial_Click and gridControlParcial_Click cast gvParcial.GetFocusedRow() to VM_AltaMasiva and read EntidadOrigen straight away. When nothing is focused, GetFocusedRow() probably returns null, and reading the property throws. The delete handler already checks whether entidad is null before calling BorrarParcial. So the simplest fix is the null-conditional operator on the property access. A null focused row then gives a null entidad, and the existing check skips the delete. I could add early-return guards instead, but that duplicates logic the handler already has.

In gridControlParcial_Click, entidad is never used. The handler still enables sbEliminarParcial, even when no row is focused, and I am keeping that as it is. This is harmless now, because the delete handler tolerates a null row. A test should click the grid and the delete button with an empty gvParcial and check that no exception is thrown and BorrarParcial is not called.